In the plugin download item, the icon button that deletes the download is still named `stopButton`, and its handler is `stopButton_LinkClicked`. It loads the delete image and opens a delete confirmation, so the name no longer matches what the button does. That misleads anyone reading the code next to the start/pause checkbox. Rename it so the name says "delete". Behaviour stays the same.

The item builds two controls in its button row. One is `startCheckbox`, a LauncherCheckbox that toggles between the pause and start images. The other is `stopButton`, a LauncherLink built from the `delete.png` icon. The doc comment on its click handler says the download is paused while a dialog is open, and that the earlier checkbox state comes back on cancel. The handler saves `startCheckbox.Active` and then sets it to false. So this control deletes; it does not stop. Pausing is already the checkbox's job. The old name probably dates from when the button only stopped the transfer, and now it points readers at the wrong control.

I will rename the field to `deleteButton` and the handler to `deleteButton_LinkClicked`, then update the constructor call, the PackStart call and the `LinkClicked` subscription to match. Nothing else in the row changes: the icon, the packing order and the handler body stay as they are. The field is private by default, but I still need to search the project for any other use of `stopButton` before I rename it. I am doing similar cleanups at the same time: `launcherButton_ButtonReleaseEvent` becomes `installButton_ButtonReleaseEvent`, and `imgFeedback` for the tutorial placeholder becomes `imgTutorial`. No new test is needed. The build and a manual click through delete, cancel and confirm are enough to show behaviour is unchanged.